The SMTP property sheet handles a few settings badly. Relay warnings come at the wrong moments. Opening relay to every address should warn the admin when they grant it, and again when they press OK. If they refuse at OK, the sheet stays open and nothing is saved. Setting up relay for specific IPs should not warn at all.

The DNS blacklist editor accepts an empty service name.

The SMTP scripting dialog should write the inbound script file, open it for editing, and store which SMTP commands are scripted.

These are the admin's safeguards against an open relay and against bad configuration.

The relay test for specific IP addresses presses cmdIPs and then has to answer a Yes message box before the sheet's OK goes through. In that test nobody opens relay to everyone, so a warning there is probably the sheet reacting to the relay checkboxes in general rather than to what was actually granted. I want the warning tied to the real risk. It should fire inside frmAccessControl when optGrant makes the default RELAY authorization "allow". It should fire again when the sheet is confirmed while that default is still open. So that existing test loses its AnswerMessageBox call and must pass OK with no prompt at all.

The confirmation at OK has to be refusable. If the admin answers No, PressOK returns False and the sheet stays open. Nothing on the sheet may be written in that case. I'll pin that with the POP-before-SMTP time. The test sets txtTime to 25 and then checks that "POP Before SMTP Time" under the Authentication provider key is not 25 after the refusal. The access control choice is different. It is stored as soon as the dialog closes, since Administration.GetDefaultAccessAuthorization("RELAY", "") already reads 1 before OK. So the sheet-level check should read the stored default and not only its own controls.

The new test, S17, counts dialogs that start with "MessageBoxForm: Warning!" and expects exactly two: one from the grant, one from OK. That catches both a missing warning and a duplicate. It then reopens the access control, picks optDeny, and checks that the default drops back to 0. That proves the warning does not get in the way of closing relay again, then cancels the sheet.

For blacklists, cmdAddBlacklist currently seems to accept whatever the input box returns. An empty answer, which is also what a cancelled input box gives, should add nothing. I'll guard the add on a non-empty name. I'll also look at whether whitespace-only names should count as empty. The S18 test feeds an empty answer first and fails if lstRBLs then contains "". The later zone names must still go in as before.

For scripting, frmScript behind cmdScripting should map its command checkboxes to the script status values under "\Scripts". It should also write the SMTP-Inbound.VBS file into the Scripts folder under the configured Configuration Directory when the admin edits it. With chkMAILFROM and chkDATA ticked, "MAIL Script Status" should be 1 and "RCPT Script Status" 0. The file should hold a function ME_MAIL() stub. The editor is notepad, started as an outside process. The test host may not be able to start it, so the test catches ComponentModel.Win32Exception and even asserts that one was raised. For that reason the code has to write the file before launching the editor, so the file exists whether or not notepad starts. I still need to look at how the rest of the sheet saves, so that frmScript's values go through the same OK path and are not written early.

The tests should check the warning count and the refusal keeping the sheet open and unsaved. They should check that the empty blacklist name is rejected. They should check the script file's contents and the two status flags after OK.